In BookOfMaya's extra-bet round with pay lines read right to left, the wrong reels respin. A reel that shows a book can spin again while the mirrored reel on the other side stays still. Only reels without a book should respin, whichever direction the pay lines are read. Each new extra-bet round should also start without book data left over from the previous one.

In the respin loop, `i` counts the loop steps and `j` is the actual reel index, mirrored as `k - 1 - i` under `CPT_RightToLeft`. The loop spins `m_Reels[j]`, but it checks `IndexReelWithBonusIcon[i]` and writes `m_SpinedReels[i]`. Left to right, `i == j`, so nothing goes wrong. Right to left, the book test and the spun-reel bookkeeping land on the mirror of the reel that actually spins. I'll compute `j` before the check and use it for both lookups. `ReelDelayTime * i` stays keyed on `i`, so the reels still start one after another in reading order. When the extra-bet round resets `IndexReelWithBonusIcon`, `BonusSymbolOnReels` is left alone and probably carries stale entries into the next round, so I'll clear it there as well.

A test should set `CheckType` to right-to-left and flag only reel 0 as having a book. After `SpinExtraBetMode`, reel 4 should spin, reel 0 should not, and no exceptions should be raised. With the old indexing, reel 0 would spin and reel 4 would stay still.